The battle tutorial has no reliable way to react when an attack starts or finishes. The display layer sees the animation queue, but the results it plays do not say which card attacked, what that card looked like once the attack logic had run, or what was targeted. Attack-based tutorial steps therefore cannot fire at the right moment or check the right card. Attack start and end should be visible to the display side, carrying the attacker's post-logic state and target information, without changing how any existing animations are queued or played.

In this file, each of the view-command builders ends the same way. It assembles a root serial command, and parts like mana change, card death, sub-skill end and draw-card-with-mana are nested inside it. Then it hands that root to `_viewCommandInvoker.AddCommand`. The guardian power path also builds a synthetic `LogicResultData` named "UseGuardianPower". It uses a system command source for `BattleGameInfo.Instance.AttackingSide.UserId` and passes null for battle info, so that `UseGuardianPowerEffectCommand` has a result to work from. None of this carries targeting, and nothing links a queued view command back to a result that a tutorial trigger could inspect.

To get attack start and end to the display side, I plan two changes. First, `LogicResultData` gains a battle target info argument. That lets a new result subclass for attack triggers carry the attacker's `UserCard` plus its targets. Second, the invoker's `AddCommand` gains a second argument, probably so a queued command can be associated with something the tutorial hooks can check when it plays. I would rather widen both signatures than add a separate channel or overloads. A required parameter makes every call site decide explicitly, and it keeps the attack markers moving through the same queue as the animations, so they stay in order with them.

For this file, none of the builders is tied to an attack trigger. They all pass null as the new invoker argument, and the guardian power result passes null for its target info. The effect command only needs the command name and source, so nothing it shows should change. The attribution to the currently attacking side stays as it is. Elsewhere, the turn and card-use results that the controller enqueues need updating too. They should probably pass `_battleInfo` with null targets. I also need to confirm that every other `AddCommand` caller and `LogicResultData` construction compiles, and that anything reading the second argument tolerates null.

Tests should pin down two things. The builders here must still produce the same command tree and queue it exactly once. A null second argument must leave playback unchanged. Separately, an attack should emit start and end markers in order around its animations, carrying the attacker card as it stood after the attack logic.